Several test classes each carry a private copy of the same "get the game into a playable state" setup: start the game, wait two seconds, and mark the tutorial as done. Some copies also set a starting gold amount. The shop tests have their own copy too. Because the copies drift independently, a change to how a test should start playing has to be repeated in every class, and one can easily be missed. I want the shop tests to use one shared way of reaching the playing state, the same one the other test classes use.

ShopTests defines a static StartPlaying that calls GameRun.Start(), runs "wait 2" through GameRun.Do, and then calls GameRun.Data.Tutorial_Save(false). Five facts open with it, for example TheShopOpensOnItsPagesAndBillingAnswersUnpaid and PaidProductsGrantWhatInAppSuccessSaysAndReportRevenue. The same three steps appear in AchievementTests. WorkTests and HudTests have a variant that takes an optional gold value and calls Gold_Save. PropertyTests and StudyEquipmentTests inline the steps inside their own starters. The duplication is the problem. Each class owns its own notion of "playing", so they can drift apart.

I am putting the helper on GameRun as StartPlaying, with an optional gold argument, because every test already goes through GameRun for Start, Do and Data. A shared base class for the tests is the other obvious choice. It would force an inheritance relationship onto classes that are otherwise plain xUnit containers, and PropertyTests and StudyEquipmentTests would still need their own tab-specific starters on top. A static on GameRun fits how the tests already talk to the game. In ShopTests I remove the private method and point each fact at GameRun.StartPlaying(). MakeBillingPaid stays as it is, because it is specific to the shop.

There is one edge case. The old shop helper never touched gold, while the WorkTests and HudTests versions wrote gold even at the default of zero. If the shared helper follows that pattern, shop tests will now start with a gold balance of zero instead of whatever the game saved at startup. I still need to check that no shop test depends on starting gold. The visible assertions deal with jewels, study points, reinforce levels and buff timers, so probably none do. AGemBuffShowsItsHudIconAndStacksOnWhatIsLeft sets jewels explicitly before buying, so it does not rely on the starting state either.

No new test is needed. The existing shop facts should pass unchanged with the shared starter. That would confirm the shared setup reaches the same point the local one did: tutorial off, two seconds in, and the HUD tabs clickable.